The transaction cell template on the card data view is hard to read and maintain. Every local in the template builder has an opaque short name such as g1, l1, l3, r5, r6, r3, fs1, ds1 and ds2, so a reader has to trace each one to learn whether it is the date label, the station label, the total, or one of the bracket pieces around the total. I want the template to read clearly for whoever touches it next. The cell must still look and behave exactly as it does today.

The template builder inside TransactionCellTemplate creates a ViewCell whose view is a three-column Grid: Auto, Star, Auto. The grid carries a keyless Style for Label that sets TextColor to black. In column 0 sits a Label bound to TimeOfTransaction with the format "{0:dd.MM.yyyy HH:mm}" and a left margin of 5. In column 1 sits a Label bound to StationName with tail truncation. In column 2 sits a right-aligned Label with a right margin of 5. Its FormattedString is made of three spans: a literal "(", a span bound to Total with no string format, and a literal " €)".

The logic is fine. The trouble is the names. ds1 and ds2 do not say "setter" and "style". l1, l2 and l3 give no hint which label is which. The span names are worse. r5, r6 and r3 are neither sequential nor in display order, since r3 is the closing text that comes last. Why the numbering runs this way is unclear, but it actively misleads anyone trying to reason about the order of the spans. The existing comments, on the column sizing, the keyless style and the unformatted Total, only partly make up for it. I want the code to carry that meaning itself.

I am limiting this to renaming locals. I could rework the template, for example by folding the three spans into one label with a formatted binding, or by giving Total a currency format. Either would change what the user sees, and the comment about Total says it is deliberately shown in its default text form. So I leave that alone. The new names follow each element's role: textColorSetter, labelStyle, dateLabel, stationLabel, openSpan, totalSpan, closeSpan, totalText, totalLabel, grid and cell. I keep the order of declarations and statements as it is, so the structure stays the same apart from the names.

Since every renamed identifier is a local of LoadDataTemplate, nothing outside the method refers to them. No other file needs to change. The binding paths use nameof on Transaction members, which the rename does not affect. Every property assignment, the order of the Spans.Add calls, and the Grid.SetColumn calls stay the same. The only risk is mixing two names up while renaming, such as swapping openSpan and closeSpan, or setting a column on the wrong label. So I will check each use against its declaration. The compiler will catch any leftover old name. A swap between two valid new names would still compile, though, so it is the real hazard.

The existing comments still apply. They describe behaviour, not variable names, so none of them needs rewording. The remark that the keyless style turns all three texts black still holds, because the style is still added to the grid's Resources before the labels render.

To test this, I want something that pins down the built cell rather than the source text. Calling LoadDataTemplate should return a ViewCell whose View is a Grid with three column definitions sized Auto, Star and Auto. The grid's Resources should hold a Label style with a black TextColor setter. The children should be three labels in columns 0, 1 and 2, with the margins, truncation mode and alignment listed above. The third label's FormattedText should hold exactly three spans in the order "(", a span bound to Total, and " €)". Binding a sample Transaction and checking the date string format would also confirm that the binding paths and format string survive.